The tutorial overlay's dimming shade and highlight clipping stop short of the bottom of the page. The shaded area ends too early, leaving a strip below it undimmed, and highlighted targets near the bottom are cut off. The overlay should dim and clip over the full page height so the tutorial looks consistent and lower targets are highlighted properly.

In TutorialOverlay, the update routine works out the highlight bounds by transforming the target's render rect into the host's space and inflating it by 6. It then intersects that with a fixed content rectangle starting at y=74, 1120 wide and 626 tall. The same rectangle is used for the shade geometry, either on its own when bounds is empty or with the highlight excluded through a CombinedGeometry. A height of 626 probably no longer matches the page's content area. So the shade doesn't reach the bottom, and targets below that line get clipped or lose their highlight.

The fix is to make the height 700 in all three places so the clip and shade stay in agreement. I'm keeping the hardcoded values as they are, since the card placement next to them also uses fixed coordinates (560 and 74 for left, 168 and 206 for top). I should check whether the page height can be something other than 774 in total. To test, highlight a target at the bottom of the page and confirm the shade covers the full height and the cut-out isn't truncated.